The test fixture sets the main args so forms locate files under Application.StartupPath, but the process's working directory stays wherever the test host launched. Code that resolves paths relative to the current directory then behaves differently than when ErpKernel.exe is started from bin/ as the README describes. Tests should run with bin/ as the working directory.

Right now the fixture constructor calls mono_runtime_set_main_args with bin/ErpKernel.exe, so Application.StartupPath points at bin/ and forms can find Report\*.grf and Printer\. The current directory, though, is still the test host's starting folder, which the existing comment says is the SDK's folder. Anything in the kernel or plugins that opens a relative path without prefixing StartupPath probably resolves against that SDK folder. The README's start command runs from inside bin/, so under a real launch both the startup path and the working directory agree.

I'd rather match the documented launch than hunt down every relative path and rewrite it to use StartupPath. I set Environment.CurrentDirectory to RepoRoot/bin right after faking the main args, before the port probe and before any MainFrame is built, and extend the comment to say why. The new tests that drive ADMI01 and the dialogs depend on this setup.